The BGM track-picking code casts the clip arrays to Array just to read their length. It also uses a different variable name in the boss branch from the normal branch. It should read cleanly and both branches should match, with no change to which track plays or when.

Right now the BGM picker branches on PlayerInformation.sceneIndex. When it is not 4, it draws a random clip from normalBGMs; otherwise it draws from bossBGMs. Either way it stores the truncated clip length in bgmLength, assigns the clip to base.audio, and plays it. Both index expressions cast the array with ((Array) ...).Length. That cast adds nothing, because a C# array already exposes Length directly. The boss branch also names its local clip2, though nothing in the code requires a distinct name, since it does not share a scope with the first one. The two branches are separate blocks, so each can simply use clip.

I'm keeping the if/else structure as it is. I won't merge the branches into a shared helper, because this is only a readability cleanup. Random.Range with integer arguments still excludes the upper bound, so the index range stays the same. The existing comment still applies: the lists must not be empty. The System using for Array may now be unused, and that needs a look. A quick check should confirm both scene paths still pick a valid clip and set bgmLength as before.